Under Mono, the hourly output dialog lays out badly when the instructions are long. The instructions label does not wrap within its 350-pixel maximum width, so the checkbox and the controls below it can end up overlapping the text. The label should wrap on Mono as it does on Windows, and everything beneath it should clear the full text.

HourlyOutputDialog_Load places chkChoice1 at the label's Top plus its Height plus 22, then places lbl_AnalysisYear below the checkbox when that label is visible. This assumes LblInstructions is auto-sized and has already wrapped within its MaximumSize width of 350 pixels, which is true on Windows. Mono does not wrap an auto-sized label, so its Height stays at a single line and the checkbox lands on top of the rest of the text.

Rather than adding a Mono-only branch, I turn AutoSize off and set the label's Size myself. I get it from TextRenderer.MeasureText with the label's text, its font, MaximumSize as the bounds and WordBreak. This gives the same wrapped size on either runtime, and the positioning code after it stays as it is. Short text should still measure to a single line. A test should open the dialog with long instructions and check that chkChoice1.Top is below the label's wrapped bottom edge.